The certificate handler accepts any server certificate whose chain can be built, because revocation is never checked, so a revoked certificate still gets through. It should reject certificates that are revoked, but still accept them when revocation information simply cannot be fetched.

Right now `BypassCertificateHandler` rejects empty or unparsable data, builds an `X509Chain` with `RevocationMode` set to `NoCheck`, and returns the result of `chain.Build`. Revocation status is never consulted, so any buildable chain passes. The existing comment gives the reason: with checking on, the build may fail whenever revocation lists cannot be fetched. I still want to keep that outcome, because an unreachable list should not block the connection.

Setting `Online` alone would bring back that failure, since an unknown revocation status fails the chain. I'll use `Online` and add `IgnoreEndRevocationUnknown` and `IgnoreCertificateAuthorityRevocationUnknown`. A confirmed revocation still fails the build, while an unknown status is tolerated for both the leaf and the intermediates. I also need to check whether the offline-revocation status some platforms report is covered by these flags. Online fetching may add latency to the handshake. I'll update the class summary to match.

Tests should check four cases: a revoked leaf is rejected, a valid chain is accepted, an unreachable revocation endpoint is still accepted, and empty data is rejected.